The SignalLab tests still carry job labels such as "Job S6" in class comments and "S6_" prefixes on test names. These labels point at a work plan the code no longer needs, so they clutter test runner output. The tests should be named and described only by what they check.

FilterTests opens with a comment that begins "Job S6 and the rules under it". Its one test is named S6_FiltersPassStopAndApplyTheirTaps. The sibling test classes use the same pattern: transforms are S7, analysis S8, capture S9, recording S10, settings S11, and streams S1–S5. The job numbers say nothing about behaviour. They make the names longer in test output and tie the suite to a task list that readers have no use for. I will drop the job phrase from the comment and keep the part that matters, that the filters run on buffers sampled at the rig's 1 MHz. I will also strip the S6_ prefix so the name reads FiltersPassStopAndApplyTheirTaps.

The same edit should go through every sibling file so the suite stays consistent. Renaming a test is harmless for xUnit discovery. Any CI filters or scripts that select tests by an "S6_"-style prefix probably need a look, though. No test logic or assertions change, so there is nothing new to pin down. The suite should simply still pass under the new names.